The test harness and the script parser each declare their own delegate types, TimedAction for timed runs and OutputHandler for script output, even though both have exactly the same signature as the built-in Action and Action<string>. Callers end up wrapping method groups in a constructor just to satisfy the custom type. I want the standard delegate types used throughout, so call sites read naturally and there are fewer types to maintain.

At the moment Program.TimedExecute takes a TimedAction, which is a parameterless void delegate declared in the Test namespace. Every caller, such as the compile and optimize steps in this test, wraps a method group like run.CompileScript in new TimedAction(...). On the parser side, the script's otp field is an OutputHandler. The Calc methods copy it into a local of that type before invoking it, while the neighbouring fields susp_called and stoped are already plain Action. I'll delete TimedAction, change TimedExecute to take Action, and pass run.CompileScript, run.OptimizeScript and run.ExecuteScript directly, since the method groups convert implicitly.

In StmParser, otp becomes Action<string>, and the locals in the Calc methods change to match. The harness assigns a lambda taking a string to run.Script.otp, and that still compiles against the new type. OutputHandler is probably declared elsewhere in the parser. I still need to check whether it is used anywhere else before removing it. Behaviour should be identical, so the existing tests passing, including the timeout and "%aborted" paths, is the check.